The running timecode display drifts from real time. If it is refreshed often, say every few milliseconds, it barely moves or stalls, and after a pause of over a second it jumps by too little. It should track the wall clock from the last received timecode however often it is shown, so what users read matches the source.

Today ToString works out elapsed frames from (DateTime.Now - lastUpdated).Milliseconds, adds them, then sets lastUpdated to now. Two things go wrong. Milliseconds is only the sub-second part of the TimeSpan, so after a gap of a second or more whole seconds are dropped. Resetting lastUpdated on every call also throws away the part-frame left over. At 25 fps a frame is 40 ms, so if it is polled every 10 ms each call probably gets zero frames and the clock never moves.

I will keep lastUpdated fixed at the moment SetTimecode ran, and use TotalMilliseconds from that point. A new counter, framesSinceUpdate, records how many frames have already been added. ToString adds only the difference when elapsedFrames is larger, so nothing is counted twice and no fraction is lost. SetTimecode sets the counter back to zero, and it does this before the early return for EFrameRate.None. I am also moving to DateTime.UtcNow so a local clock change cannot move the timecode. The int cast from TotalMilliseconds could overflow only after weeks without an update. A test should set a 25 fps timecode, call ToString every 10 ms for a second, then wait 1.5 s. After each phase the frames shown must sit within the range the stopwatch allows.